The Summoner's class definition is out of step with the class rework the other classes are getting. Its starting trait choices still offer Summon Googly versus Lil Blob, Mind Rend versus Inspiring Knowledge, and Analysis versus Quick Hands. It has no shared ability-upgrade slot, and Resource Regeneration is not among its primary stats. Bring the Summoner in line: swap Googly for Gigantify as an opening pick, give it the common ability-upgrade choice as its middle block, pair Analysis with Inspiring Knowledge, make Resource Regeneration a primary stat, and keep Mind Rend obtainable as a rare talent.

SummonerClass currently lists HelperDamage, HelperHealth, Lifesteal and AbilityPower as ClassPrimaryStats. Its three TraitBlocks are hand-built pairs: SummonGooglyGainTalent/SummonLilBlobGainTalent, MindRendTalent/InspiringKnowledgeTalent, and AnalysisTalent/QuickHandsTalent. Across the rework, the middle block of every class becomes the shared AbilityUpgradeBlock from PlayerClass. That is presumably why AbilityUpgradeATalent and AbilityUpgradeBTalent are leaving GeneralEpicTalents. Resource regeneration is moving off the Alchemist and onto mana/spirit users such as the Wizard, so the Summoner, which spends Spirit, should gain CombatStat.ResourceRegeneration as well.

I follow the Wizard and Warrior pattern rather than keeping a bespoke middle pair. That means replacing the second block with AbilityUpgradeBlock. Mind Rend would otherwise vanish from the class, so I move it into BaseRareTalents, the same way Adept and Astute become Wizard rares. InspiringKnowledge shifts to the third block in place of QuickHands. Googly gives way to GigantifyGainTalent as the first-block pick. I need to check that GigantifyGainTalent exists and maps to an ability the Summoner can use. I also need to confirm that QuickHandsTalent and SummonGooglyGainTalent still appear somewhere, or are deliberately dropped. As far as these edits go, neither is added to any other Summoner pool.

A test should check several things. The Summoner's second trait block resolves to the same upgrade pair as the other classes. Mind Rend appears in BaseRareTalents and is not duplicated in any trait block. ResourceRegeneration is offered as a Summoner primary stat. Nothing in the rare list collides with the trait blocks.